When an NPV reason is looked up by an id that matches at level 2 or level 1 of the reason tree, the returned tuple (with ids) fills the deeper slots inconsistently. The level-4 slot still carries the matched row's own level-4 id and value, when it should repeat the found node. Callers need every level below the match to show the found node, as the value-only lookup does.

The id-returning lookup walks the rltrTable rows, trying L4Dbid and then L3Dbid (its hunk starts partway into that branch), then L2Dbid, then L1Dbid. For a level-3 match it returns the row's real L1–L4 ids and values. For a level-2 match it already repeats L2 in the level-3 slot, but still takes L4Dbid/L4Value from whichever row FirstOrDefault picked. Likewise, a level-1 match repeats L1 for levels 2 and 3 but leaks that row's L4. So the last slot depends on an arbitrary child row, which is wrong. The value-only tuple lookup elsewhere has the same slip and gets the same correction alongside this one.

The fix is to fill every slot below the matched level with the matched node's id and value. With eight items, the level-4 pair sits at Item7 and Rest.Item1. An unknown guid still throws ArgumentOutOfRangeException. Tests should assert full tuples for level-2 and level-1 matches, and check Item7/Rest.Item1 for a level-2 match so those positions stay right.